Animals sometimes behave wrongly. An animal that starts fleeing (or changes state some other way) while its waiting or patrol routine is still running gets pulled back into patrol or waiting when that routine finishes. An animal that collides while spawning can end up with its position check left in the wrong state. Drop items spawned when an animal dies get an invalid rotation. Each routine should only act on the state it was started for, a re-placed spawn should be judged at its new spot, and drops should appear unrotated.

The state coroutine runs its wait and then changes state without checking whether anything happened in between. In the waiting branch, once the wait ends, it may call changeStateTo(PATROL) if b_can_move allows and the random roll hits. In the patrol branch, when the walk ends it always calls changeStateTo(WAITING). If a collision or threat moves the animal to FLEE or another state during that time, the coroutine overwrites it. I will check that animal_state is still WAITING before moving to PATROL, and still PATROL before moving to WAITING. This seems a better fix than stopping the coroutine on every state change, because other callers of changeStateTo probably rely on the current flow.

In OnTriggerEnter during SPAWN, correct_position = false comes after setRandomPosition(). I am fairly sure setRandomPosition restarts the position check, and that the fresh check sets the flag itself for the new spot. Clearing the flag afterwards would then wipe out that result. So the flag is cleared first and the new spot is placed after it. EnemyController has the same pattern and gets the same reordering, with its comment updated.

The drop element's localRotation is set with new Quaternion(0,0,0,0). That is a zero quaternion, not a valid rotation. The intent is clearly "no rotation", so Quaternion.identity is the right value. The same literal is replaced in EnemyController and FieldController.

Tests should cover three cases. First, an animal switched to FLEE during its wait or patrol stays in FLEE. Second, a spawn collision still leads to a completed position check at the new spot. Third, dropped pickables end up with the identity rotation.